When replies are fetched from the GKV communication server with an eXTra 1.4 data request, the response handler receives only the message files. It updates matching transmissions, but it reports nothing the caller can use to confirm receipt to the server. Packages that match no transmission produce no result at all. Without confirmation, the server probably keeps offering the same replies on every poll. Each fetched reply package, matched or not, should come back with its feedback record so the caller can store it and acknowledge it at the server. The existing file-based processing should keep working as before.

Today the handler's `Process(mandant, files)` loops over files. For each one it reads the message, or takes it directly if it is already a `MessageInfo`, and looks for candidate transmissions that match. If none match, it sets `result.SaveToBlob` and moves on. Otherwise it derives the errors from the DBFE records, sets the status of each matched transmission to Response or ResponseWithWarnings, writes a protocol entry, records the file in `TransmissionsToFiles`, and raises `AddTransfer`. It then adds an `ExtraQueryProcessingResult` with the transfers and the file's transfer name as `ResponseId`. The eXTra 1.4 caller flattens its packages into `packages.Select(x => x.File)` before calling, so everything the package carries is lost at that point: the response ID from the transport header, the package header with its errors, and the request it answered.

That is the core problem. Acknowledging a reply at the server needs the request ID, the server's response ID, the blob names of the request, response and query, the timestamp, the procedure, the tracking ID from the package header, and any errors the server flagged. None of this survives the reduction to files. Unmatched files also produce no result entry, so there would be nothing to acknowledge even if the data were there.

I keep the per-file logic unchanged and move it into a private `Process(mandant, file, result)`. It returns the processing result, or null when nothing matched, in which case it still sets `SaveToBlob` as before. The existing public overload just calls it and adds any non-null result, so its behaviour stays the same. A second public overload takes `IReadOnlyCollection<Extra14.ExtraMessagePackage>`. For every package it builds an `EveServerFeedback` with `IsAckRequired` set, `Success` when the package header has no errors, and an error message from `TransferUtilities.GetMessage`. It adds one result per package even when no transmission matched, with an empty transfer list in that case. I prefer this to adding optional feedback parameters to the file loop. It keeps the feedback assembly in one place and leaves the older call path untouched.

The feedback needs the `DataRequestResult` a package came with, so the package needs a `Result` reference. The result's `Packages` getter should set it when it creates each package, and the caller should hand the packages over directly. `ExtraRequestLogInfo` built from that result, with "Query", should supply the request ID, blob names and timestamp. For the 1.4 path the result's `ResponseId` becomes the server's response ID instead of the file's transfer name, and `Flags` come from the package. The callers that consume `Results` probably need a look to be sure they store and acknowledge `AckRequests` and do not rely on the old transfer-name ID.

Some edge cases need care. A package whose file matches nothing still sets `SaveToBlob`, so the reply is archived, and it is still acknowledged. Whether acknowledging an unmatched reply is right deserves a thought, but leaving it unacknowledged means it comes back forever. Errors in the package header decide `Success` independently of the DBFE errors that set the transmission status. `Acknowledgements` starts as an empty set using the communication comparer.

Tests should cover three cases. A matching reply package should set the transmission to Response, write the protocol entry, and return one feedback with the server's response ID and `Success` true. An unmatched package should still yield a result with no transfers plus a feedback, and should set `SaveToBlob`. A package header carrying errors should give `Success` false with the error text. The file-only overload should also be checked to still skip unmatched files.